Several paths for converting old reports and round-tripping report data fail or lose data. Encrypted report files whose activity log or custom data is empty cannot be read back. Reports older than version 155 cannot have their custom data read, found by device ID or written out again. Old-layout activity logs are not brought into the current column layout. Numeric settings assigned in code are never written to the sheet. A failed old-report conversion leaves Excel running. A new mold-part report does not take its settings from the newest source report. All of these should work, and each should be covered by a test.

The encrypted-file reader currently trims the activity log text and, if it is empty, shows an error box and returns false. The writer, however, leaves out the activity log tag whenever either count is zero, so a file with no log can never be read back. Custom data has the same asymmetry. I could make the writer always emit the tags, but files already written without them would stay unreadable. So the reader should accept empty text when the product of the counts is zero and report an error only when cells were expected. The test encrypts two files, one with only custom data and one with only an activity log. It checks that both decipher and that no message box appears, because a box would block an automated run.

In the custom data code, ReadCustomData reads the column count from Calculations!BF2 only when version >= 155. For older reports strTemp stays empty, and the parse then aborts. Old reports keep the count in the same cell, so I will drop the version guard. When the grid is split per device, m_strDeviceID is never set on the SingleDeviceCustomData, so GetCustomDataGridByDeviceID cannot find the entry. It should take row 1 of the matching column. WriteCustomData also writes a fixed 11 rows, but pre-155 data has 8 rows, so it should write m_iNumRows. The test rewrites a source report to version 1.5.1 with old-style date strings. It imports the report, expects "DEV1" in ListOfDeviceIDs, looks the grid up by that ID, and checks one cell for "Tool7". It then clones that subset into a fresh report and writes it.

In SettingsData, WriteAllSettingsData writes the string copies, but the numeric property setters change only the double or int. A value set in code is therefore silently dropped. I could make the writer format the parsed fields instead, but then text read from a sheet would be reformatted on every write. Having each setter also store value.ToString() keeps text that was read unchanged and makes values set in code take effect. The test sets all five settings, writes them, reads them into a new object, and compares the typed values.

The remaining behaviours live in code I still need to look at closely. One is reading a legacy activity log from a sheet named "LOG" into the current thirteen-column layout. The test fills 20 columns and pins the picked source columns 0, 2, 9 and 19 to positions 0, 1, 2 and 12. It then writes the log back. Another is ParseOldCustomerReports on a customer folder with no reports. It should return false and leave the private static excelApp field null, which the test checks by reflection. The last is MakeMoldPartNameIDDirectories, which should take settings from the newer of two source reports. The test sets the older file's write time back a day and expects StartingCycleCount 2000.

Some edge cases need care. Reports whose log and custom data both have cells must still fail on a truly empty string. The element-count check against nSessionItemCount should stay in place, comparing against an empty array when there is no data. The version-155 row difference should affect only the rows written, not the starting row or column.

Each test gets its own temporary folder or file and deletes it at the end. Excel-backed tests close the workbook they open, so one failure does not leak into the next.